The visual smoke proof for remote players no longer matches how the game models teams and perspective. The remote rig is built from avatar and local-id arguments the factory no longer takes, and its ring is tinted from a generic hostile team. The proof should spawn the rig the way real remote players are spawned, and colour its ring as a real opponent of the viewer.

Right now the smoke routine builds the remote star-mage rig with skeletonAvatarRoot and perspectiveLocalId set to null. It then resolves the ring colour with Team.Hostile against simulationRunner.ViewerContext. The factory call now takes simulationRunner and watchedEntityId in those slots, so I pass the runner I already hold. I leave watchedEntityId null because this proof rig is not tied to any watched entity. Another caller now resolves with Team.A where it used to pass Team.None. That tells me teams are being narrowed to concrete sides, so I should not rely on a catch-all hostile value here either.

For the ring I want the side that is actually opposite the viewer. I take simulationRunner.ViewerTeam, pick Team.B when it is Team.A and Team.A otherwise, and pass that to VfxViewerColorResolver.Resolve with the viewer context. The comment that the ring is resolved for the current viewer then stays true. One edge case: a viewer on no team falls through to Team.A, so that case still needs a look. A test should check that the proof ring gets the enemy role colour whichever team the viewer is on.